The music charts misbehave once zoomed or fed real-world note lists. With a zoom other than 1, dragging the tab can scroll past the end of the piece, and asking to centre a note near the end leaves the chart out of place. When some notes (for example ones below the lowest string) cannot be placed on the tab, asking to centre note N lands on the wrong note. Open-string notes that arrive through a binding are not fully applied, and a short tab view should still show all its strings, shrunk to fit. The Quick Start popup picker should also share the page's view model.

Today the tab chart's TryCenterItem reads XPositions by note index, but DrawNotes only adds an x for notes it actually draws. Notes with no value, and notes whose StringNumber comes back negative, take no slot. Once any note is skipped, the list is shorter than the note list and every later index points at the wrong x, or runs past the end. In my test the guitar's lowest string is E2 and the notes start at C2, so the first four have no string and the mismatch starts at once.

The scale handling is also inconsistent. InfTranslationX is in unscaled content units: the centring branch already divides by CustomScale, and the pan handler divides e.TotalX by CustomScale. But three limits treat it as if it were in view pixels. The end-pinning branch compares InfWidth with Width and sets -(InfWidth - Width). The layout clamp in BaseChart sets Width - infWidth. The pan clamp uses -Math.Abs(maxX). At scale 2 the last two of these let the content run twice as far as it should. I will express every limit in content units, (Width - InfWidth * CustomScale) / CustomScale, so the clamp, the pan limit and the end pin all agree with how the offset is applied.

For XPositions I could map note indexes to drawn indexes inside TryCenterItem. It is simpler and sturdier to record an x for every note before the skip checks, so the list is indexed like the notes. A note that is not drawn then gets the current RenderX, which is where the next drawn note will appear, and centring on it brings that neighbour into view. That seems the right behaviour, and it fixes the bound check the comment relies on. I will update the doc comment on XPositions to match.

Two property problems come along with this. First, SetStringLists only runs in the StringNotes CLR setter, so a value set by a binding never rebuilds the fret lists. I will move that call into the property-changed callbacks of both StringNotes and the neighbouring property above it. Second, IgnoreStringsProperty is registered under the name "StringNotes", which confuses name-based notifications. It should be registered as "IgnoreStrings". The fingerboard chart should land on the same end position. Its centring code, how ViewScaling feeds CustomScale, and whatever makes a short tab shrink its strings to its height all still need a look. So does whatever the picker needs so that its content carries the page's BindingContext.

The existing panning test will extend naturally. After setting ViewScaling and CustomScale to 2, a -10000 drag must stop at (Width - 2 * InfWidth) / 2, and a further +50 drag must move the offset by 25. A new test will build a half-height tab and a fingerboard at scale 1.25, both fed C2 through E5. It will count six dark horizontal lines in the tab's painted bitmap to prove every string is drawn. It will then check that centring note 38 on the tab pins it at Width - InfWidth. Note 38 is chosen because the four unplaced notes would have shifted its index under the old behaviour. It will also check that note 40 on the fingerboard pins at (Width - 1.25 * InfWidth) / 1.25. A last test opens Quick Start, taps the note selector, and asserts that the PopupPicker's content has the same BindingContext as the page, then cancels.